ReorderEmitters accepts a new order that holds the same emitters but repeats one of them, or has a different length. Only an exact permutation of the current emitters should be accepted. Anything else should return false and leave the list untouched, so that emitters are not duplicated or lost.

At present, ReorderEmitters builds a HashSet from _newOrder and compares it with this.emitters using SetEquals. Order and duplicates play no part in that test. A list that repeats an emitter therefore passes whenever its distinct members match. The copy loop that follows reads _newOrder by index up to mEmitters.Count. A repeated entry can then land in two slots while some other emitter is dropped, and a list shorter than mEmitters could overrun. The existing comment already admits this gap.

I'll add a length check before the set comparison: _newOrder.Count must equal mEmitters.Count. Matching distinct sets plus equal counts means no duplicates, so this is a true permutation check. It is cheap and avoids counting items one by one. The sibling ReorderEmitters methods in the other resource namespaces get the same check, and the comments change to match. Tests should show three cases: a duplicate-containing list of the same length returns false, a longer list with repeats returns false, and a valid permutation still reorders.